Exporting a bitmap stored in the DXT4/5 format to a .dds file writes "DXT4" as the pixel format's FourCC. The data is really DXT5, so image tools either reject the file or decode it wrongly, for example by treating the colour as premultiplied. Exported DXT4/5 bitmaps should carry the "DXT5" FourCC so they open correctly, and a regression test should lock this in.

In the DDS header builder, the switch on BitmapFormat maps DXT4_5 to FourCC "DXT4" and sets DDPF_FOURCC. The engine's format covers both variants, but the blocks are laid out as plain DXT5, so "DXT5" is the tag most readers handle correctly. The fix is to change that one case's string and keep the flag handling as it is. I could add a way to pick DXT4 in some cases, but nothing in the map data tells the two apart, so a fixed "DXT5" is the simpler and more honest choice. While I am in this file, InjectDDS opens a BinaryReader and a BinaryWriter and never closes them on the oversize early return or in the catch. I hoist both out of the try so they can be closed on those paths and the file isn't left locked.

For the test, I build a raw map with an 8×4 DXT4_5 bitmap backed by 32 zero bytes, since 8×4 is two 4×4 blocks of 16 bytes. I load it, call ReturnBitmap so the selection state is set, and extract with ExtractDDS. Then I read the four bytes at offset 84, where the FourCC sits in a DDS file, and assert they equal "DXT5". I also add the DXT4_5 value, 0x10, to the test's format constants.